In the speedrun shop, after buying an item and then backing out of the team choice, the shop comes back with the full purchase limit. It should show one fewer, for example "あと2個購入可能" after one sword bought. A wrong count misleads players about what they can still buy.

Today BuyItem in MenuStrategyShopPlate only adds to data_.shop_data.buy_num. It then reads limit_max_pay_count from the product list response as the remaining limit, and nothing lowers that value. So when the player buys, reaches the team choice and presses Back, the shop is probably drawn again from the unchanged product list and shop data, and it shows the original limit. I could refetch the product list from the server on Back, but that adds a round trip and depends on timing. The simpler fix is to subtract the bought amount in BuyItem, both from the shop_item_list entry's limit_max_pay_count and from data_.shop_data.limit. The existing max <= 0 check then reads the lowered value, so buying the last one is handled there. I still need to check whether anything later refetches the list and undoes or double-counts this subtraction.

The test should pin down the user-visible flow: start a run, clear the floor, buy the sword (three allowed per run), press OK, then Back at the team choice. It should check that the menu state is "Shop" again and that a label reads "あと2個購入可能".